When a report is opened that carries its own page size and margins, such as a landscape layout, the page total in the main window's status bar does not match the number of pages the report actually prints to. The status bar should show "Page 1 of N", where N is the real page count for that report's own paper and margins. It should not be a figure worked out from some other page setup. Users rely on that total to judge a report before printing, so a wrong figure misleads them. The printing test should cover this as well.

The printing test builds a landscape report (\paperw16838\paperh11906\landscape) with two images, a footer of "Page <<PAGENR>> of <<PAGES>>" and a table of 90 rows. It then prints to the CUPS PDF printer and counts the pages from the bounding-box output. It already checks that each footer reads "Page i of pages". Nothing checks the status bar, and the status bar is where the wrong total shows. My guess is that the code behind the status bar takes its total from a page setup other than the one the reopened report brings with it. Where that total comes from still needs a look in the form's code.

For the test to see what a user sees, the form has to be in the state it is in at program start. So I make sure the text control's window exists by touching d.Text.Handle and asserting that it is non-zero. The page count (Pages) is only kept while a message is handled, so a control without a handle would not give a trustworthy figure. Then I invoke Form1_Load through d.Call so the status bar is set up the way the program sets it up. I don't write a separate status check with its own hand-made portrait or landscape numbers. Comparing against the page count of the real printed PDF ties the two outputs together and needs no hard-coded count.

I read statusBar1's text right after Report returns, while the driver is still alive. The text is kept in a variable declared outside the using block and asserted later, once the page count is known. I use StartsWith on "Page 1 of " + pages + " " rather than equality, because the status text probably carries more after the total. The trailing space stops a wrong total such as 10 or more passing when the real count is 1.

The fix itself belongs in the code that fills the status bar. It has to use the loaded document's own paper size, orientation and margins when it counts pages. The existing footer assertions stay as they are, so the printed PDF and the status bar are checked against the same count.